The file-based sync handlers and the file item manager decide "is this the root?" by comparing against a hard-coded -1 or "-1". That literal is easy to mistype and hides its meaning. Make the root check use Umbraco's own root identifier in every handler, with unchanged behaviour.

In PartialViewMacroHandler, GetChildItems returns the partial macro views only when parent equals the literal -1, and an empty sequence for any other parent. The Script, Stylesheet and PartialView handlers repeat the same pattern. SyncFileItemManagerBase checks treeItem.Id against the string "-1" to map the root to an empty path. Umbraco already defines the root id as Constants.System.Root, and the string form as Constants.System.RootString. Using those says what is meant and keeps every handler tied to one definition. It is better than adding our own local constant, which could drift from Umbraco's.

The handler files need a using for Umbraco.Cms.Core so that Constants resolves. The item manager probably already resolves it, but I should check. Behaviour should be identical as long as Root is -1 and RootString is "-1", which I'll confirm. A test should pin down two cases. GetChildItems at the root should return every partial macro view, and any other parent, such as 0 or a positive id, should return nothing.